The component dump in our debug inspector leaves out audio details. For an AudioSource it never prints which clip is assigned. Any AudioMixer it references shows up only by name, with no current volume. This makes it hard to check whether scene music actually switched and how loud the mixer is. The dump should show both.

Right now the dumper walks the public instance fields declared on the component's type chain, stopping at UnityEngine.Object. It then probes a fixed list of properties: color, text, value, isPlaying and material. AudioSource exposes clip as a property, not a field, so the clip never appears. isPlaying does print, but without the clip we can't tell which track the music source holds. I'll put "clip" into that list next to isPlaying. Format turns any UnityEngine.Object into its name, so the clip prints by name, or as "null" if it's unassigned or destroyed.

For mixers, Format hits the generic UnityEngine.Object case and prints only the name. I'll add an AudioMixer case ahead of that one so it takes priority. It will try GetFloat("Volume") and, on success, append the value in dB. That only works if the mixer exposes a parameter named "Volume". When it doesn't, GetFloat returns false and we fall back to the bare name. A destroyed mixer in this new case probably needs a look, since the null check now sits in the later arm. A test should check that an AudioSource dump includes its clip, and that a mixer prints its volume or just its name.